The UPN channel tool has three problems. Reopening the dialog does not bring back the previously selected profile, because the saved row is applied before the grid has any data. The UPN 280 row in the built-in table has a value of 43.3 in the column where its neighbours hold 48.3 (UPN 260) and 58.8 (UPN 300), which looks like a typo for 53.3. The 300 mm flange-slope threshold may not hold in non-millimetre drawings. All three should be fixed so the saved selection comes back and profiles are drawn with the right geometry.

In the window's startup code, `dataGrid.SelectedIndex` is assigned from `Settings1.Default.Index` before `Wyswietl_dane_w_grid()` fills the grid. The comment there says as much. An index set on an empty grid has nothing to select, so the restored choice is probably lost. I don't want a deferred hook or event for this. The simplest fix is to move the assignment to just after `Wyswietl_dane_w_grid()` returns, and the LR profile window needs the same reordering. I still need to check that a stale stored index beyond the row count doesn't cause trouble when the user clicks draw.

The flange check compares `g > 300 / mnoznik`, and the comment says the limit should be 300 mm in any unit. If `mnoznik` is an integer, `300 / mnoznik` is integer division. With a divisor of 1000 (metres) the limit becomes 0, so every profile would take the parallel-flange branch (`i = 5`). Writing `300.0` forces floating-point division and is harmless if `mnoznik` is already a double. I should confirm its declared type.

The UPN 280 entry reads 43.3 in the column where UPN 260 has 48.3 and UPN 300 has 58.8. That breaks the upward trend, and 53.3 fits between its neighbours. I'm correcting the literal in the seeding SQL. That only affects newly created databases, though. An existing database file that was already seeded probably keeps the old value, so I need to look at whether the table gets rebuilt or needs a migration.

The new `using baza_zbrojenia;` matches the same import being added in the sibling profile files. It has to resolve against a project reference, so I'll check that the build still succeeds and that no names become ambiguous.

Tests should cover three things: a saved index is selected after reopening the dialog, a 300 mm flange in a metre drawing takes the sloped branch while larger ones do not, and UPN 280 reads 53.3 after seeding.